In metric display, some captions still show imperial units even though their values are converted. A caption that is just the unit itself, like "GPM" or "bbl/stk" on the pump matrix, stays in field units. Such bare-unit captions should show the display unit, so the labels match the numbers shown beside them.

Today `Caption` finds the quantity for the key and replaces only a parenthesised base symbol, such as "(ft)", with the display unit. A caption that consists only of the base unit symbol has no parentheses, so it passes through unchanged. In metric mode it still reads "GPM" next to values in L/min. The pump matrix rows probably have captions like that. The fix is to compare the whole caption with `q.Units[0].Symbol`, ignoring case, and return `Unit(key)` when they match. I limit this to cases where `Display(key)` differs from the base unit, so a field-units caption keeps its own spelling. Otherwise the parenthesised replacement runs as before, and keys with no quantity still go through `Text`.

Related work: the rheology rows need real quantities ("Viscosity", "Yield point") so that PV and YP convert. The screen-reader description should bind to the caption label's text instead of the raw `Label`. The weight entries become `UnitEntry` with `Force`. Tests should check that the pump captions read "m³/stk" and "L/min" in metric mode, that YP's description reads "YP (Pa)", and that a WOB of 10000 shows as 44.48 kN.